The custom tab control used by the main shell and the integration panel has a misleading name, IHeaderLayout, which reads like an interface though it is a concrete control. Its header-pinning method is named just A. Both need clear, descriptive names so the code reads correctly.

Today IntegrationPanel builds its _steps tab control with new IHeaderLayout, and MainShellForm does the same for _rightTabs. The I prefix suggests an interface, yet the code instantiates it directly and casts to it to call AddCloseHandler. In the header layout handlers, ApplyLeftHeaderLayout calls a method named only A with leftHeader.Top and leftHeader.Height, which gives no hint of what it does. I will rename the class to ShellTabControl and the method to PinToHeader, since it aligns the right tabs with the left header.

This is a pure rename. It should leave behavior alone, including the close handling and the pinning. Every construction site and cast has to move together: the _steps field here, the _rightTabs construction, the AddCloseHandler cast, and the ApplyLeftHeaderLayout call. The class definition itself also changes, in a file I still need to touch. Other uses elsewhere still need a search. A build is the main check. If tests reference the old names, they only need updating.